Importing a project re-enables input on the view as soon as the import call returns, even though the project is still loading in the background. Input should stay off for the whole background import and come back only when the load ends, or when the import fails to start.

Right now ImportProject captures AcceptsInput, disables input, and starts ImportProjectInBackground. A finally block restores the captured value as soon as that call returns or throws. The onFinished handler restores it again when the background load ends. So during the actual load the view accepts input, which lets the user act on a half-loaded project. The fix is to drop the finally. Restoration then moves into the catch, next to detaching onFinished, and the rethrow stays, so a failed start still gives input back. I keep onFinished as the single restore point on success rather than adding another flag. I also update the leading comment to match.

The import test should pin this down. It hooks ProjectLoadBegin, blocks until ImportProject has returned, and records AcceptsInput there, which must be false. After the finished pulse, AcceptsInput must be true.